Tests that need the local player to die do it in their own ways. The XP test calls a local Kill helper and then restores the player by reflection, and the death-penalty test only creates a tombstone, so no actual death happens. Both should kill the player the same way, with a real hit, and bring him back afterwards.

Right now the XP-loss test looks up Character's private m_dead field by reflection, saves the player's health, calls Kill(player), asserts IsDead(), and in a finally block clears m_dead and restores the health. The death-penalty test never kills anyone. It calls CreateTombStone directly, so it exercises the tombstone path and not a real death. This is probably why the hotbar-keeping rule needs real deaths to check it properly. I'll add one shared TestWorld helper. It hits the local player with blunt damage of his health plus 1000 and returns an action that clears m_dead and sets the saved health back, the way a respawn would. Reflection and the System.Reflection using then live only in that helper, and this test file no longer needs them.

The try/finally goes away, so a failing IsDead assertion skips the revive and could leave the player dead for later tests in the collection. That is worth a look. The XP test should still show xp "0" and level "1" after the death. The penalty test should still see the hotbar and worn item kept, the bag item lost, and the hotbar lost once DeathKeepEquip is also set.